The Unity front end does not build. Many files import `Kingdoms.CustomSelfDrawPanel` and the parish, county, province and country vote panels as if they were namespaces, but they are classes. The voting menu also needs its per-area cached election replies to resolve. It should compile without rewriting every reference.

Right now these files write `using Kingdoms.CustomSelfDrawPanel;` and, in this voting menu file, `using Kingdoms.ParishVotePanel;` and the three siblings. In C# a plain using directive must name a namespace. Pointing it at a class is a compile error, so nested types like CSD or the stored-info classes never come into scope. The vote panels are classes in `Kingdoms` that only wrap a nested `Stored...Info` holder with `m_lastUpdateTime` and `lastReturnData`. I could qualify every use as `CustomSelfDrawPanel.X`, or add per-type aliases like the `CSD` and `CSDResGrid` ones one file has. Both touch far more lines. `using static` on each class brings its nested types into scope and keeps every body unchanged.

I'm dropping those two aliases in that file too. `using static` needs C# 6 or later, so the project's language version still needs a look. It also imports static members, so two imported classes with the same nested or static name would become ambiguous. That is probably not the case here, but it should be checked. Every file with the namespace-style import has to change together, or the build stays broken. The real test is a clean compile, plus a check that the voting menu's cached lookups still resolve to `StoredParishInfo` and the other three types.